When a spawnable block's wind level and reward level match no content in the library, the block throws instead of spawning. Such a block should simply stay empty, so that one unmatched map pixel cannot break setting up the play field.

Right now a spawnable block filters the library by wind strength, then by reward level, and indexes the result with a random float floored into range. If the reward filter returns an empty array, `choice.Length - 0.0001f` goes negative, the floor gives an index below zero, and the array access throws. The comment already admits this. I want an empty match to be a valid outcome. The simplest fix is to return early when `choice` has no entries, which leaves `BlockContent` as it is. A fallback to some other reward level would be an alternative, but it would place content the map didn't ask for.

A test should paint a reward pixel that has no content at the current wind level. It should then check that the field still activates the expected blocks and that one fewer `BlockContent` exists. The cleanup-then-play path in the manager probably also needs a look.